The GUI service can show only one screen at a time: changing screen destroys whatever was shown, on every monitor. On the simulator, an exercise with a vehicle that has its own dashboard, such as the lift, should show the lift dashboard screen on its own monitor alongside the in-game screen. Today, showing the in-game screen removes the dashboard. A new screen should replace only the screens on the monitor it asks for and leave the other monitors alone. Popups should still stack over the screen shown last, and hiding all screens should still clear every monitor.

ChangeScreen currently starts with HideAllScreens. That closes every popup, calls HideScreen on the single `_screen`, destroys its game object and nulls it. Only after that does it build the new prefab, initialize and show it, and set the canvas's targetDisplay from GetMonitorIndexForThisScreen. The service has no memory of more than one screen. The exercise FSM now issues two ChangeScreen actions in a row, first "LiftDashboard" and then the exercise screen, so the second always destroys the first, even though they target different displays.

My plan is to keep a list of shown screens next to `_screen`. ChangeScreen will still close all popups first, as it does today through HideAllScreens. It then builds the prefab and asks it for its monitor before hiding anything. It hides only the shown screens whose Canvas targetDisplay equals that monitor, adds the new screen to the list, and makes it `_screen` so popups and GoFront keep working against the screen shown last. I could track monitors in a separate map. I'd rather read targetDisplay off each shown canvas, because that value is already set when a screen is shown, and it avoids a second record that could drift. HideAllScreens becomes the same routine with a predicate that matches everything.

Some edge cases need care. A screen may be destroyed by something else, so the list is purged of null entries before matching. I iterate over a FindAll copy, so removing from the list inside the loop is fine. If the current `_screen` was one of the screens hidden, it falls back to null rather than pointing at a destroyed object. GetMonitorIndexForThisScreen is now called before InitializeScreen. That probably doesn't depend on initialization, but it still needs a look in the screen implementations. The new screen isn't in the list yet when the hide runs, so it can't hide itself.

A test should pin down four things. Two screens on different monitors both survive a ChangeScreen. A second screen on the same monitor replaces the first. HideAllScreens leaves no screen and no popup. Finally, a screen destroyed behind the service's back doesn't break the next ChangeScreen.